The level intro text in the pause screen gets smaller every time the game is paused. After a few pauses it becomes tiny and hard to read. It should appear at the same reduced size on every pause, no matter how many times the player pauses.

When `ApplicationData.currentLevelTextIntro` is non-empty, this code in `CanvasPause` puts the intro text into `textObjectiveIndicator` and multiplies its `RectTransform.localScale` by 0.8f. Because it multiplies the current scale, the effect compounds. If this path runs on each pause, which the existing comment says it does, the text shrinks geometrically: 0.8, then 0.64, and so on. The fix is to assign an absolute scale, `Vector3.one * 0.8f`, so the result no longer depends on earlier runs.

An alternative is to cache the original scale once, for example in Awake, and multiply that. Setting a constant is simpler, but it assumes the prefab's base scale is 1. I should check that in the scene. The "DEMO" branch never touches the scale, so if the indicator can switch between the two branches it keeps whatever scale it last had. That also deserves a look. A test should pause several times and confirm `localScale` stays at 0.8 on every axis.